When the settings page is posted without the network grid's data, collecting the selected devices crashes rather than treating it as no selection. Also, REST API errors set the general message text but may not show it. Both should degrade gracefully: an empty selection, and a visible error.

The selected-devices helper calls NetworkGridControl.LoadPostedItems and then walks rawDataPostedFromGrid.PostedNetworks directly. Its own comment admits that, unlike the naming action, it does not check for a null posted result. So a post that lacks the grid's data probably makes LoadPostedItems return null, and the loop throws a null reference. I'll return the empty selectedDevices list early when the result is null. That matches what an empty selection already yields, so callers need no new handling. I'll also fix the comment so it states the new behaviour. The sibling GetDeviceSelectedListFromPostedData has the same shape, so it gets the same guard.

Separately, when fromRestApi.IsError is true, the code assigns GeneralMessage1.Text but never sets Visible. If the control starts hidden, the error stays unseen, so I'll set Visible to true there. Tests should cover two cases: a null posted result gives an empty list without throwing, and an API error leaves the message visible.